The test files each carry their own copy of the helpers for finding the repository and data folders, pressing the centre of a UI element, and driving one form frame. The copies are identical and drift-prone. They should live in one place so every test uses the same logic.

This test file, like several others, defines a private static DataFolder. It walks up from AppContext.BaseDirectory until it finds Assembly-CSharp.csproj, then returns that folder's "data" subfolder. Other files copy RepoFolder, which is the same walk without the subfolder. Some copy Frame, which resets input, applies an optional action, calls VC and resets again. Some inline the centre-press sequence on the element's bounds. Every copy is the same, so a fix to one would miss the rest.

I'll put all of these in one internal static class in the Tests namespace. DataFolder will be built on RepoFolder. Each file pulls the helpers in with a using static directive, so call sites keep their bare names and don't change. Here that means dropping the local DataFolder and adding the using. A file-local helper with the same name would shadow the shared one, so each private copy has to go. Existing tests that resolve the data folder should pass unchanged. No new test is needed.